Template loading for name templates uses visibility values that no longer match the visibility enum, whose members are named Project and Global. Project-folder templates should load as project-only, settings-folder templates as globally visible, and the flag marking a template project-only should stay correct.

Right now the name-template loader passes TemplateVisibilityType.OnlyProject for the file in the project folder and OnlySettings for the file in the settings folder. LoadTemplates compares against OnlyProject to set visibleOnlyProject. Those names don't match the enum as it now stands, which has Project and Global. Both load calls run under the _sync lock before their results go into templatesForLoad. The rebinding and tag-binding loaders need the same change: they currently use OnlyProject/Local and ProjectOnly/All.

The fix is a direct rename: Project for the project-folder load and Global for the settings-folder load. The visibleOnlyProject comparison then checks against Project. I'll keep the two-argument LoadTemplates shape and leave the boolean derivation alone rather than reshape the loader. The locking and load order stay the same. Other callers of the old enum names still need a look. A test should load both files and check that only project-folder templates come back flagged as project-only, and that a missing file still behaves as it does today.